When a cash-desk receipt row is split across VAT rates, the VAT amounts come out wrong whenever the source document has more than one item at the same rate. Only the last item's tax counts, not the total for the rate. The reduced-rate base is also rebuilt from the reduced-rate tax instead of from the base itself, and the reduced-rate tax is never scaled to the row amount. A separate problem: when there is no cash turnover entry, looking up or creating the matching accounting line fails. Posting should work for both kinds of header entry, and the VAT breakdown must be correct.

In the VAT breakdown loop, each item adds its ZakladCM to the base for its rate (zaklad1, zaklad_snizena1, zaklad_snizena21). The tax variables dph1, dph_snizena1 and dph_snizena21 are assigned instead of added, so each one ends up holding only the last matching item's DanPovinnostCM. Bases and taxes then disagree for any document with two or more items at the same rate. The fix is to accumulate the taxes the same way as the bases.

The proportional scaling step has two more errors on the reduced-rate line. zaklad_snizena1 is computed from dph_snizena1 * pom instead of zaklad_snizena1 * pom. dph_snizena1 is never scaled at all. I want every base and every tax rounded to 2 places after multiplying by the same pom, as the basic rate and the second reduced rate already are. bezdph1 is then derived as castka_radek minus those components. Once the inputs are correct, that remainder becomes meaningful again. Rounding each component separately can still leave a cent of drift in bezdph1. That behaviour is unchanged and is probably acceptable as the absorbing bucket.

Further down, the lookup of the matching white-side accounting line dereferences ZapisObratuPokladny.Zapis directly. When the receipt has no cash turnover entry, that throws. I could add a separate branch for that case, but the same lookup and creation logic applies to whichever entry heads the record. A single local that falls back from ZapisObratuPokladny to samostatnejDPennyZap327 keeps the code in one path. That local is used for the Where filter, for the new UcetniZapis's Zapis, and for the Max(Radek) computation. If both are null it will still fail. I should check whether callers guarantee that at least one exists, which is probably the intent. Max over an empty sequence would also throw. That is only reachable if the header entry has no lines, and the header entry itself should be among them.

Tests should cover three things. First, a document with two basic-rate items and one reduced-rate item, split across a partial row amount: the scaled bases and taxes must sum to the expected proportions, and dph_snizena1 must be scaled. Second, a document with only one item per rate, to confirm the result does not change there. Third, the accounting-line path with ZapisObratuPokladny null and samostatnejDPennyZap327 set: it should find or create the white-side line under that entry's Zapis with the next Radek.